In Crash mode the race only ends because GameManager checks both sides' hit counts every frame. A crash rule that only applies to one mode is run as a per-frame poll in a shared class. The race should end from the hit of the last target itself, with a win for the player or a Crash loss for the opponent. The race tests should reach that ending the way real play does, not by writing a counter directly.

Right now GameManager.Update returns early unless isGaming is set and gameType is Crash. Otherwise it compares playerCrashItemNum and aiCrashItemNum against crashTargets, which is 30. When the player reaches it, it calls RaceManager.instance.RaceSuccessed. When the AI reaches it, it sets failedType to Crash and calls RaceFailed. The race test depends on this poll: it sets one counter to 30 and runs two frames. So the test never goes through a target being hit. I'm dropping the Update method and the crashTargets constant, and moving the end check to the point where a hit is counted. That is probably the target's trigger handler in SceneItemCtrl. It still needs a look to confirm that it tells the player from the opponent by the collider's name, "Car" or "CarAI", and ends the race at the same threshold.

The test has to drive the real hit. It builds a SceneItemCtrl of ItemType.Target with a ParticleSystem child, because the handler probably plays an effect. It then sends OnTriggerEnter with a BoxCollider on an object named for the side that should score. Both counters start at 29, so that single hit pushes only the hitting side over the line. It should pin down that a player hit ends in success, and that an opponent hit ends in failure with FailedType.Crash, within the same two frames.